In the TeamCommunicator module's code-behind, two blocks read `contactTCView.Grouping` into a local with the unclear name `o2`. The name says nothing about what the value is. It should read clearly as the grouping state so the code is easier to follow and maintain, with no change in behaviour.

In two places in this file the code checks that `contactTCView` is not null and then assigns `contactTCView.Grouping` to a local bool called `o2`. The variable is scoped to the if block and is never used afterwards. The only effect is the property read itself. The name `o2` is unclear and gives a reader no hint of what the value means. I am renaming it to `grouping` in both spots so it matches the property it holds. That keeps the property access exactly as it is, so any side effect of the getter still happens.

I could delete the dead local entirely. I am choosing not to, because that would change what runs if the `Grouping` getter does work. It is also a behavioural question beyond a naming cleanup. The two blocks are identical, so both get the same name. No tests are needed beyond confirming the code compiles and behaves as before. Other files in the change probably get similar cleanups.